The heart-purchase controller hard-codes game constants. The life cap appears as a bare 5 in both purchase handlers, and the purchase-count achievement is looked up by a bare index, 22. The same kinds of magic numbers are scattered across other UI controllers. These values should come from one shared, named definition, so the code reads clearly and a change to the cap or an achievement slot is made in one place.

Both buy handlers in this controller check whether Player.Instance.Life equals 5. If it does, they call MainFrontController.Instance.PopNeedNotLive, reset clickAble to true, and stop. After a purchase, the code bumps the achievement at index 22 through GetAchievementDataByIndex and UpdateAchievementData. Nothing ties the 5 to Player.Instance.MaxLife or to any other definition, and nothing explains what slot 22 is except a comment. Other controllers have the same problem with raw level ids like 10010001, item ids like 30000001, and achievement slots 0, 2 and 21. I'm moving all of these to a shared Constants class in Assets.Scripts.define, so this file needs that using directive. The cap becomes Constants.HEART_MAX, and the achievement slot becomes the enum value Constants.AchieveInfo.PurchaseHeart, cast to int at the call site. I'm using an enum rather than loose ints so the slots read as a named set.

The equality check against the cap stays as it is. This is a pure renaming, so HEART_MAX must equal 5 and PurchaseHeart must map to 22, or behaviour changes silently. MaxLife is used separately when life is refilled, and it probably deserves a look to see whether it should agree with HEART_MAX. A test should pin those enum values. It should also confirm that buying at full life still shows the pop-up and re-enables clicks, and that a successful purchase increments slot 22.